Log-level checks across the common library use a mix of spellings and level names that no longer line up with the logger's levels. In this sequence comparer, the trace messages are gated on DEBUG and the sequence dump on DUMP, while other files use STACK, DATA, Debug, DebugData, Verbose, LEVEL_ERROR, lowercase error, and so on. These checks need to use the logger's current level names. Trace output should be gated on the trace level, and dumps on the dump level. The codebase should then build against the current logger and filter messages consistently.

In the sequence comparer, every call to LogMsg.Trace is wrapped in a check of LogInfo.Subsystem.CheckLevel(LogLevel.DEBUG). That covers CompareErrorFcn, the sequence and element branches of the element comparison, the count-mismatch path, the per-pair message in CompareSequences, and the completion message. The single LogMsg.Dump of the template and message sequences is guarded by LogLevel.DUMP. The uppercase names belong to an older style of the level set. The logger now exposes Pascal-cased members such as Trace, Dump, Error and Warn, which is what the companion edits elsewhere in the library move to.

The real issue goes beyond spelling. The guard level should match the method it protects. A Trace call behind a DEBUG check is a mismatch. So I map each DEBUG guard in this file to LogLevel.Trace, since every call under those guards is LogMsg.Trace, and I map DUMP to LogLevel.Dump for the LogMsg.Dump call. One option would be to keep the old names alive as aliases in the enum. That would keep the mismatched semantics and leave several names for one level, so I replace them at the call sites instead. I also considered dropping the guards and letting LogMsg filter internally. I keep them, because the CompareSequences dump calls templateSequence.Dump and messageSequence.Dump up front, and the per-pair trace builds a string.Format. The guard exists to avoid that cost when the level is off.

Edge cases are mostly about behaviour shifting with the level. The old DEBUG level and the new Trace level may not sit at the same threshold. If they differ, a subsystem configured to show debug output could stop or start showing these comparison traces. That is the intended outcome, since the messages are trace-grade, but it is worth noting for anyone who relies on them when diagnosing template mismatches. CompareErrorFcn still records m_ErrorMsg no matter what the log level is. The return values and comparison logic stay exactly as they are, so only which messages are emitted changes.

Other files need the same treatment. STACK in catch blocks becomes Dump, DATA becomes Dump, the ReadData Debug guard becomes Trace, DebugData becomes Dump, Verbose becomes Trace, LEVEL_ERROR and lowercase error become Error, and WARN becomes Warn. Some of these are not pure renames. Gating LogMsg.Error on Dump in those catch handlers is a deliberate choice to keep those quiet, since it only fires at a very verbose level. LogMsg.Info under a Trace check follows the same logic. The remaining level references across the project still need a sweep, because any leftover old name will fail to compile.

For testing, the main signal is that the project builds with no stale level names. Beyond that, a test could set the subsystem to Trace and run CompareSequences on matching and on count-mismatched sequences. It would assert that the trace messages appear and that the boolean results are unchanged from before. At a level below Trace, it would assert that no trace output occurs and that the Dump formatting is skipped.